The generated CREATE TABLE script for a table loses detail. A PostgreSQL column declared numeric(10,2) comes out as plain numeric, and every column default is dropped. A serial id loses its nextval default, and a NOT NULL DEFAULT 0 column loses its default. Running the script elsewhere therefore gives a table that differs from the source. Inserts that used to rely on defaults also fail. The script should carry exact-number precision and scale and each column's default, so that the rebuilt table matches the original column for column and accepts the same inserts.

Today the column lookup in DbDialect reads COLUMN_NAME, DATA_TYPE, IS_NULLABLE and CHARACTER_MAXIMUM_LENGTH from INFORMATION_SCHEMA.COLUMNS. It adds a length suffix to character types, skipping text, and writes (max) for SQL Server's -1. BuildCreateTable then writes each column as its name, its type and an optional NOT NULL, plus a PRIMARY KEY line. Numeric precision and scale are never read. Neither is COLUMN_DEFAULT, so DbColumn has nowhere to keep one. That is why numeric(10,2) collapses to numeric and defaults vanish.

I'll widen the same query with NUMERIC_PRECISION, NUMERIC_SCALE and COLUMN_DEFAULT rather than add per-dialect queries. The base method is already shared, and these columns are standard INFORMATION_SCHEMA. I'll append (precision,scale) only when the type is numeric or decimal and precision is present. Integer and float types also report NUMERIC_PRECISION, so a blanket rule would produce integer(32,0). Unconstrained numeric reports no precision, so it stays bare.

The default goes on DbColumn as an optional init property, null when the database value is DBNull. That keeps the record's positional constructor and other callers unchanged. I'll emit it verbatim as the server writes it, placed before NOT NULL. For a serial column in PostgreSQL that is a nextval call naming the source sequence. Replaying the script elsewhere then points at that same sequence, which probably works in the same database but is worth noting.

The test builds a PostgreSQL table in one fresh schema with a serial key, a numeric(10,2) NOT NULL DEFAULT 0 column and a varchar(40). It scripts the table and replays the script into a second schema. It then compares the columns' name, type, nullability, length, precision, scale and default between the two. Finally it inserts only ad, which proves both defaults work. A finally block drops both schemas.